After a successful buoy fetch, the Weather, Water Quality and Water Column tabs show "Last updated: Not Available", and the tower tab behaves the same way. Users can't tell how fresh the readings are. Each successful refresh should record and show the time it happened.

In MendotaBuoyViewModelBase, the code stores CurrentDevice in _appStateService.LastBuoyData but sets LastBuoyDataRefreshed to null. It does this both in the normal load path and in the path that refetches after a unit-system change. So the shared state never holds a refresh time, and the UI probably falls back to "Not Available". TowerDataViewModel does the same with LastTowerDataRefreshed even when the device has sensors. The fix is to assign DateTime.Now at those points, right where the data is stored, so the timestamp matches the data it describes.

The else branches, which handle failure or no data, stay as they are, so a failed fetch doesn't claim to be fresh. The separate pco2ppm_avg accessor, which reads DoRaw2 instead of Pco2ppmAvg, is a related data bug I'm fixing alongside. A test should start the app against online buoy data and assert the Weather screen does not contain "Last updated: Not Available".